UILocker does not compile. The unlock paths create a SimpleCall with no target and call helpers that do not exist, so the project cannot build. Releasing the last lock, or force-unlocking, should build cleanly and still queue the deferred unlock callback.

SimpleCall is a delegate that takes one argument. NetCoroutine.NetCorotineTask hands it to onDone, and OnUnlockCallDone casts the object it receives back to SimpleCall. Writing `new SimpleCall()` with no method is not valid for a delegate, which is why both unlock paths fail: the path that removes the last locker and the path that clears every locker. I construct it from an empty anonymous delegate instead, so it becomes a harmless no-op token that travels through the coroutine. OnUnlockCallDone then calls Run, the unlock paths call PushUnlockMsgs, and neither exists in this class. Run needs to return an IEnumerator because its result goes into TaskList.Add. That also means importing System.Collections.

Run invokes the call with null and ends straight away, guarding against a null call. For now PushUnlockMsgs has no queued messages to send, so I leave its body empty. NetCoroutine and TaskList are new files in the same change. A test should check that dropping the final locker adds a task to TaskList, and that advancing that task one frame sets sUnlocking and queues Run without throwing.